Calling DeleteChild with null on these AUTOSAR implementation classes should remove every child, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the members after them stay in place. A deleted object is told to DeleteChild(null) on its own children, so whole subtrees end up only partly torn down. A null argument should clear every child member, and deleting one specific child should keep working as it does now.

Each branch in DeleteChild checks "objectToBeDeleted == null || <this member matches>". For a non-null argument this picks out the one member that holds the object, clears it and returns, which is right. For null, though, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. Every later null test is dead code. The old comment even spells this out as if it were intended. That matters because the method itself calls objectToBeDeleted.DeleteChild(null) before it marks a child IsDeleted. That call is the cascade, and it currently only reaches the first collection of each nested object.

I could write a separate null path that clears everything up front. But the branches already carry the null test, so the smallest change that fits the existing shape is to make each early return conditional on objectToBeDeleted != null. A null argument then falls through every branch and clears each member, collections through their own DeleteChild(null). A non-null argument behaves exactly as before. I still need to check the final branch of the chain: it should probably keep its plain return, so that null never reaches whatever follows the chain, which in at least one class is an exception. The same pattern has to be fixed in each sibling class that uses it, and each of those comments needs updating. A test should check that DeleteChild(null) leaves every child member null or empty and does not throw. Another should delete a single LongName or annotation and check that nothing else is touched.